Today a line and a transfer calculation carry only one decimal figure for the current stock. Other code needs the free stock of the product in each warehouse separately, so it can pick the target warehouse's stock when switching warehouses. We need a per-warehouse free-stock figure (stock less reservations, not below 0) that is always an empty collection rather than null.

Right now both the order-line class and the MM-calculation class expose AktualnyStanMagazynowy as a single decimal. That figure can't say which warehouse it belongs to. The order import code, when it decides to change the receiving warehouse (warehouseToChange), wants to look up the stock for exactly that warehouse. It filters AktualnyStanMagazynowy by warehouse and takes FirstOrDefault, which needs a collection of per-warehouse entries. The caller compares against a property named Magazyn, so that's the name the entry type needs.

I'll add a small type, AktualnyStanMagazyn, in the same namespace, with an int Magazyn and a decimal Stan. Its documented meaning is free stock: stock less reservations, floored at 0. Both properties become a List of it, initialised to an empty list so callers can run Where without a null check. If a warehouse has no entry, the caller gets null and already handles that case. The producers that used to fill the decimal probably need a look, because they must now add entries per warehouse. Tests should pin three things: a warehouse lookup returns the matching Stan, a missing warehouse yields null, and a fresh object has an empty, non-null list.